Many source files in the client GUI and Powerconfig code carry using directives for namespaces they no longer reference, such as command, communication and online-service namespaces. This clutter hides real dependencies between assemblies and gives noisy warnings. We want these unused imports cleaned out without any change in behaviour.

This presenter file, in the Siemens.Automation.PMC.Client.Base.Gui.Presenter namespace, imports Gui.Command, Base.Communication.Client and Service.OnlineService. As far as I can tell, nothing in it uses types from those namespaces. The rest of the file depends on PanelViews, the DOM tree and framework, Dialogs, Janus CommandBars, Properties and the UserManagement enums, and those imports stay. The stale directives are probably left over from code that has since been moved or deleted. The same cleanup applies across the other workbench, presenter and Powerconfig files, so I'm handling it as one sweep instead of one file at a time.

I only remove directives and do not touch code, so there is nothing to refactor. The risk is an extension method, or a type resolved only through one of these namespaces, that a plain search misses. The compiler will report that, so a clean build of the whole solution is the real check. There is no runtime behaviour to test beyond the existing suites still passing.